The POS return flow no longer fits the shared helpers it depends on. The tender resolver and the check that keeps a return within what remains of its original sale have both been reworked, and the return handler still calls them the old way. The return flow must keep its current behaviour against those helpers. It also needs to be callable from elsewhere in the same assembly, not only through its endpoint.

ReturnAsync is private, so only the partial PosApi class can reach it. I am making it internal so other code in the assembly, and probably tests, can drive the return flow directly. The handler passes money.Decimals to PaymentModesApi.ResolveTendersAsync under the named argument moneyPlaces. The resolver probably now calls that parameter decimals, so only the name changes and the value stays money.Decimals. ValidateOriginalReturnBalanceAsync is handed resolvedLines as they are, which suggests that check now takes a more general line shape, likely one shared with other document types. I could overload the validator to accept the POS line type. I would rather project at this one call site and keep a single validator.

The projection carries line, item, qty, unit id, factor, rate and discount, plus a nested tuple. In that tuple I put the gross figure Qty * Rate, the stored Total, and a null string. That last slot's purpose is unclear from here, so I need to check what the validator does with it. Gross is taken before discount and Total after, so the order must match the validator's expectations, or the balance comparison drifts. The projection runs inside the transaction after the lines resolve, which keeps the check in the same place. A test should pin two things. A return that exceeds the original sale's remaining balance is still rejected. Tender amounts are still rounded to the company's money decimals.